When starting the service fails because the hotfolder watcher cannot start (for example, a file sits where the input folder should be), the system believes it is still running. Every later start attempt then returns immediately and does nothing. After a failed start, the service should report that it is not running and let a retry really start again.

In BetriebsZentrale.Starte, the watcher is assigned to _watcher inside the lock. That assignment is what makes Laufend true and what makes a repeated Starte return at once. Today the assignment happens before _watcher.Starte() runs. If Starte throws, or one of the event subscriptions does, the field keeps the half-built watcher. The lock file taken earlier is probably also left held. So the object looks running, and the next call quits early. I don't want to move the assignment after Starte, because the comment ties Laufend and the re-entry guard to that field. Instead I'll wrap the construction, the subscriptions and the start in a try/catch. On failure it disposes the watcher if one exists, sets the field to null, calls GibSperreFrei and rethrows, so the caller still sees the original exception.

The test needs a real failure, so it puts an empty file at the hotfolder path. It asserts an IOException, then that Laufend is false. Next it deletes the file, starts again, and checks that Laufend is true and the folder now exists, which proves the second start did real work.